The feed/HTML element parser breaks on markup that spans lines or leaves attribute values unquoted, both of which real feeds often contain. A tag whose attributes start on a new line, a comment or CDATA block with line breaks inside, or a value like `a=1` is misread or lost. An unterminated `<![CDATA[` makes parsing fail outright instead of degrading to text. The parser should accept multi-line tags, comments and CDATA, read tag names that are followed by any whitespace, pick up unquoted attribute values, and carry on past an unclosed CDATA opener.

The head regexes (CdataHeadReg, XmlCmdHeadReg, NoteHeadReg, HtmlHeadReg, HtmlElementReg, HtmlElementEndReg) all use a lazy `.*?` between the opening and closing delimiters. They are built with Compiled and IgnoreCase only, so `.` does not match a newline. Any tag, comment or CDATA section containing a line break simply fails to match where it starts. Then the parser either finds nothing or finds a later, wrong match. Input like `<div\n class="a">` or a comment that wraps `<p>` across lines goes wrong from the first character.

The fix for that is to add RegexOptions.Singleline to every one of these patterns so `.` spans newlines. Rewriting each `.` as `[\s\S]` would do the same, but the flag keeps the patterns readable. Because the quantifiers are already lazy, a match still stops at the first closing delimiter, so this should not make matches run too far. I want it on all six patterns so they stay consistent. HtmlElementReg finds the element and the more specific patterns then classify it, and a mismatch between them would be worse than the original bug.

Once a tag head can contain a newline, GetTagNameFromHead also needs to change. It splits on the first space only, so `link\nhref="b"` would come back as one tag name with the attributes glued on. I split on the first of space, tab, CR or LF instead. The attribute string after that index goes through the existing trimming unchanged.

The CDATA branch currently calls `CdataHeadReg.Match` and takes a Substring without checking Success. For `<![CDATA[open>` with no `]]>` anywhere, Value is empty and `Length - 12` is negative, so it throws. That is probably why TryParse has been refusing such input. I guard on `comment.Success` and otherwise let control fall through to the end-tag and head handling below. That path probably turns the opener into ordinary text. The test expects the title's InnerText to be `<![CDATA[open>`, and the old "refuses" inline case for that input goes away.

For unquoted values, CHtmlAttrMsg.AttrReg only captures single- or double-quoted values, so `a=1` yields an empty value. I add an optional fourth group for a run of non-whitespace, non-quote characters, gated by a lookbehind that requires `=` followed by optional spaces right before it. The lookbehind is the key part. A bare attribute like `b` followed by a space and another name must not swallow `c` as its value. After a quoted value, the character just before is a quote, not `=`, so the new group stays empty. Value then appends group 4. At most one of groups 2, 3 and 4 should be non-empty, so concatenating them is fine. Group 4 does not need trimming because it cannot contain quotes or whitespace.

Tests should pin several cases. A `div` whose attributes start on a new line, with a multi-line comment and a `link` whose `href` follows a newline, should give children `!--` and `link` and an href of `b`. A CDATA body containing a newline should keep it. An unclosed CDATA should parse as text rather than fail. `a=1 b c = 'd'` should yield a=1, b empty and c=d, in that order. The existing quoted-attribute and duplicate-key assertions should keep passing.